Importing decimals from a profile whose decimal separator is "." gives wrong results depending on the machine's regional settings. On a PC whose culture already uses "." for decimals, a value like "12.50" is read as a much larger number. The value should read the same on every machine, so "12.50" is always 12.50. Separately, picking an import profile that has no import definition file stored fails with an error. It should load normally. Both problems block everyday imports for some users.

When the target property is a decimal and ClassFileSetting.DecimalSeperator is ".", the code checks whether the raw field contains "." and, if so, swaps "." for "," in stringInput. It then calls decimal.TryParse with the current culture. That only works where the current culture uses a comma for decimals. On a culture with "." as the decimal mark, "12,50" is probably read with the comma as a group separator and becomes 1250, which is silently stored on the line. The real issue is that the profile states the format of the file, but the parse depends on the machine's culture. So for a "." profile I parse with CultureInfo.InvariantCulture and NumberStyles.Number, and I drop the string rewriting entirely. For any other separator I keep parsing with the current culture, as the comment already describes. Keeping the replace and guessing the culture would still break on some machines, so I don't take that route.

A few edge cases. NumberStyles.Number allows group separators, so "1,234.50" under invariant reads as 1234.50. Under the old rewrite it would have become "1,234,50". Empty cells still come through as "" and fail to parse, so the property keeps its earlier value. That stays the same.

In the profile loading code, the ImportDefFile cell is only checked against null before being cast to byte[]. A database NULL arrives as DBNull.Value, so the cast throws. I add a DBNull.Value check so _FileSettings.ImportDefFile is simply left alone.

Tests should run the "." profile under both a comma culture and a dot culture and expect 12.50 in both. They should confirm that a non-"." profile still follows the current culture. They should also load a profile with a NULL ImportDefFile and check that no exception is thrown.